The EldeRio service methods AddTableRow, AddTableRowShade and AddText2 refer to the DOCX types by the short name DOCX. That name no longer resolves to the library's cell border and paragraph types, probably because the library's namespace changed or another DOCX came into scope. The file should build again, and these web-facing signatures should keep using the library's CellBorder and Paragraph types.

Right now AddTableRow and AddTableRowShade take a DOCX.CellBorder[] and AddText2 takes a params DOCX.Paragraph[]. Each one passes the array straight to the Word object it gets from GetWord(SessionID). The word wrapper's AddTableRow, AddTableRowShade and AddText probably expect the library's types, which live under cz.belletix.OpenXML.LibXLSX.DOCX. So the short name DOCX is either ambiguous or points at the wrong thing. I'm writing the full namespace path in these three parameter lists. That makes the binding unambiguous without depending on using directives, which other code in this file, or a DOCX class, might clash with.

A file-level using alias would also work. But it adds a new name for readers to trace, and the fully qualified form keeps each signature self-explanatory at the service boundary. The method bodies stay as they are. Since these are service signatures, any generated client proxies or callers built against the old type names probably need regenerating or checking, and I'll look for other DOCX.* references in the project. A test should check that the project compiles. It should also check that AddTableRow with borders, and AddText2 with paragraphs, still produce the expected rows and text at the place mark.